Several gameplay bugs need fixing together, and the tests should pin them down. A bot's name tag is set up once and never updates, so it neither fades in near the player nor turns to face them. A bot that takes more damage after dying, such as a gas tick, can die again and drop duplicate loot and bodies. Picking up a second copy of the primary gun fills the secondary slot, for players and for bots, when the ammo should simply add to the gun already held. The M1911 should fire once per press. Reloading with no weapon must not throw.

In `Bot`, the name tag code sits in `Start`: it calls `LookAt` on the local player and lerps the `CanvasGroup` alpha toward 0 or 1 depending on whether the player is within 10 units. Because it runs in a single frame, the lerp barely moves and the orientation is frozen at spawn. I am moving that block into `Update`, ahead of the gas check, so the tag tracks the player and fades every frame. The test needs to show both the fade and the facing. It spawns a bot high above "South-West Town", lets it descend, disables the `BotController`, checks that the alpha starts near zero, moves the player to 5 units away, waits a second, and then expects alpha above 0.9 and a dot product above 0.99 between the tag's forward and the direction to the player. The same test also checks that the descending bot ends up closer to the town horizontally. That depends on parachute and steering code I still need to check.

`Bot.Damage` tests `health <= 0` after subtracting. Any hit on a bot that is already dead therefore runs `DeadReplacement` and `Death` again. Requiring that health was still positive before this hit, `health + damage > 0`, makes death fire only on the hit that crosses zero. Destroying the object would not be enough, because it only happens at the end of the frame, and a second hit in the same frame would still get through. In the kill test I add a 2-point "Gas" hit straight after the lethal spine hit. I also tighten the assertions to `Assert.Single` for the Ump-45, the Helmet and the "Dead Body(Clone)", so any duplicate drop fails.

Both `WeaponsManager` and `BotWeaponManager` fill an empty secondary slot with any weapon name, even one that matches the primary. Adding `weaponName != primaryWeapon.name` to that branch sends a duplicate pickup down the other path. Given the expected total, that path probably merges ammo into the held gun. The bot test adds a second Ak-47, expects `secondaryWeapon` to stay null, and expects `totalBullets` to reach 120. It then continues with the M-16 to confirm that a different gun still takes the secondary slot. The player weapon test mirrors this by dropping an Ak-47 and picking it up.

Setting the M1911 in `WorldScene` to `semiAutomatic` makes a held press fire once. The player test holds the trigger for a second and expects exactly one round used, then taps once and holds once, expecting two more. That change makes me set the bot damage test's weapon explicitly to semi-automatic too. Each case then probably registers exactly one shot rather than depending on how long the trigger is held.

The new bot pickup test covers a medkit placed 5 units up, which the bot cannot reach. After 6.5 seconds the medkit should be gone and the item count should be one lower. That pins down a timeout-based pickup in `BotController` that takes the item only once. I still need to look at that logic to make sure it never consumes more than the one item.

Smaller fixes ride along with these. `ControlManager.Reload` dereferences `player.currentWeapon` without a null guard, so I add one, and a test asserts that no "Exception" appears in the output. The HUD drag test now runs under de-DE with fractional coordinates. That exposes culture-dependent number parsing, which needs fixing wherever HUD positions are parsed and saved. The test restores the original culture in a finally block.